In the burrito upgrade purchase handler in UIManager, a local that holds the current energy drink stock is named with a typo, "drinksCurrr". It should be spelled correctly, matching the nearby "tacosCurr", so the tracking call reads cleanly. Behaviour must not change.

After a burrito upgrade is bought, the handler reads the energy drink stock count from the save data manager into a local called drinksCurrr. It then passes that value twice to TrackingUtil.sendTransactionEvent, as both the before and after drink balance, since buying a burrito costs tacos, not drinks. The taco balance after the purchase is computed as tacosCurrencyBurr minus burritoCost rather than read again from the save. The only problem is the triple "r", which breaks the pattern set by tacosCurr and looks like a mistake to anyone reading the event arguments.

The fix is a plain rename to drinksCurr. It goes in the declaration and in both uses in the tracking call. The variable is local, so nothing outside this block depends on the name. I leave the argument order, the cost calculation and the event message alone. Nothing here needs a new test. A check that the purchase event still sends the same drink count for both drink arguments covers it, and a compile confirms no old references remain.